The chest code hard-codes two numbers all over the place: 32 as the most chests that are tracked, and 2 as the loot slots per chest. These literals appear in the published count, the use check, the take handler, both refill paths and the rare-loot placement, as well as in the chest visuals. If either number ever changes in the networked chest state, each copy has to be found and edited by hand, and any one that is missed silently breaks bounds or drops loot. I want every one of these limits to follow a single source of truth.

Today the chest logic repeats 32 and 2 as bare literals. The published "count" accessor takes the smaller of ChestPlacements.All.Count and 32. CanUse rejects a chest index at or above 32. ServerTake rejects a slot at or above 2. RefillNear and Refill both loop chests while i < 32 and slots while slot < 2, and PutRare rejects chest >= 32 or slot >= 2. The chest visual code does the same thing: its per-chest Slots and Visuals arrays have length 2, and two slot loops there run to 2. None of these places is tied to how ChestState actually stores open flags and loot per chest. There is even a comment in RefillNear that spells out "capped at 32 everywhere", which shows that the invariant is only held together by convention.

The real limits belong to ChestState, because it owns the networked storage that IsOpen, SetOpen and Loot index into. So the plan is to expose them there as constants, ChestState.MaxChests and ChestState.Slots, and have every consumer read those. A possible alternative would be a local const in each file. That would still leave two copies that drift apart from the state's own array sizes, so I'm not taking it. Plain consts are best, since they can size the readonly Transform and GameObject arrays in the field initialisers of the visual class. They need to hold the current values of 32 and 2 so that behaviour doesn't change. I still need to look at how ChestState declares its networked arrays and, where possible, make those capacities use the same constants.

The bounds have to stay exactly as strict as they are now. CanUse keeps both chest < MaxChests and chest < ChestPlacements.All.Count. The refill loops keep the same two-part condition. ServerTake and PutRare keep their lower bounds of zero. Nothing here should turn < into <=. The comment in RefillNear still says 32 in plain words. That stays accurate as long as the constant holds that value, but it will go stale if MaxChests changes, so I should reword it to point at the constant.

Beyond this file, the chest visual class has to switch over too: both slot loops and the two per-chest arrays. Otherwise a change to Slots would overrun or under-fill those arrays. I should also grep for any remaining 32 or 2 that is used as a chest or slot bound. That covers the lid and closest-slot picking and any place where an RPC packs the chest or slot index. Every such hit has to be moved over, and a literal 2 that has a different meaning must be left alone.

Tests should pin down that nothing changes at the current values. The published count caps at MaxChests when there are more placements. CanUse returns false at chest == MaxChests and true just below it, provided a placement exists and the other conditions hold. ServerTake and PutRare reject slot == Slots and slot == -1. Refill closes and considers exactly min(placements, MaxChests) chests, each with Slots slots. Given a temporarily different Slots value in a test build, the visual arrays should size to match and no index should go out of range.